The test harness has no convenient way to exercise click-to-walk and the node graph. Tests today cannot easily lay out several nodes at once. They cannot tell whether a node's trigger fired and unfired as the player passed over it. They also cannot simulate a mouse click on a world position through the level's camera. We want helpers for the grid tests (J10 to J13: click to walk, node graph, Walker, Phantom), so those behaviours get concise tests and do not each repeat the same setup code.

The shared World base class can already make a single node with MakeNode and poke private fields with Set and Get. Each grid test would still build its own parent object, wire up a Trigger and a target by hand, and convert a world point to a screen point before driving the pointer. That makes the tests long and easy to get wrong.

I'll add three helpers and a small target class. The first creates a root "Grid" object, makes a node at each given place under it, then activates the root so all the nodes come alive together. The doc should note that they are joined from the next frame, which is probably why the tests call Host.Frame before clicking. The second gives a node a Trigger child with triggersMultiple and untrigger both set, pointing at a Recorder. The Recorder appends "T" or "U" per call, so a test can assert the exact sequence, such as one T then one U when the player passes through. The third converts the point with Opening.ScreenPoint, presses, steps a frame, releases, and steps again. I'm keeping the press and release as separate frames so the input code sees a real down and up. The drag test needs a held pointer, so it drives Host.SetPointer directly.

Alongside this, Opening needs to expose its PoolManager so tests can check which click effect was activated. Player.NodeRemoved also needs to guard against a null targetNode, because a removal can now happen while the player is standing still. The tests should pin down the path walked, the trigger calls, occupancy, and which effect shows for walk, fail and wait.